The raster codec always builds decoded pages as a single-channel indexed image, whatever the stored bit depth. As a result, 24-bit true-colour files and 8-bit grayscale files come out with the wrong colour model. Each page should get a channel layout and colour space that match the file's stored depth.

Right now the page-creation path reads opt.Header.StoreBpp into a one-element imageBps array and always passes ImGearColorSpaceIDs.I to the ImGearRasterPage constructor. That fits 1-bit and palette images. A 24-bit file, though, becomes one 24-bit indexed channel instead of three 8-bit RGB channels. A deeper single-channel image also gets tagged as indexed when it is probably grayscale. I'll handle 24 as a special case and give it three 8-bit channels with the RGB colour space. A depth of 1 stays indexed. Any other single-channel depth becomes Gy.

This puts every non-1-bit single-channel depth into gray, 4 and 8 included. That is only correct if the header never carries a palette for those depths. I still need to check how the header and the rest of the codec treat palettes. The code that copies scanlines into the page probably assumes one packed channel. I need to confirm it writes interleaved RGB bytes in the order the page expects for 24-bit data. Tests should decode a 1-bit file, an 8-bit file and a 24-bit file, then assert the colour space and channel depths on each resulting page. For the 24-bit case they should also check a few pixel values.